In the chart setup, the Y axis title font is built into a temporary local variable with an unclear name, fontayk, and then assigned to the axis. This is a small readability cleanup: set the title font inline, with the same serif 18-point look.

In the branch that configures ChartArea1 of BasicLinearChart, the code sets the Y axis title to "T", makes its text horizontal, and sets LabelAutoFitMaxFontSize to 14. It then creates a Font from FontFamily.GenericSerif at size 18, stores it in a local called fontayk, and assigns that to AxisY.TitleFont. The local is used only on the next line. Its name tells a reader nothing, and it adds a line to an already long run of chart-area settings.

I will build the Font directly in the TitleFont assignment. The family and size stay exactly the same, so the rendered title should not change. Font ownership also stays as it is. The object is handed to the axis either way, and the code did not dispose it before, so there is no new lifetime issue. Nothing else in the method depends on fontayk. A test, if one is wanted, only needs to check that AxisY.TitleFont is a generic serif font at size 18 after this branch runs.